The Facebook friends lookup no longer works. It sends an FQL query, and Facebook has retired FQL. The response also never holds the structure the callback tries to read. As a result, Facebook friends who also play the game are never found or added as in-game friends. The lookup also only runs if something calls it, and a successful Facebook login does not. After a successful login, the game should fetch the friends who use the app and add them.

Right now GetFriendsListInGame builds an escaped FQL query against the user and friend tables and sends it to "/fql?q=". GetListOfPlayer then treats ResultDictionary["uid"] as an IDictionary and reads it by the integer keys 0 to Count-1. FQL is gone, so this request can't return anything that works. On top of that, nothing in the login success path calls GetFriendsListInGame. The plan is to call "/me/friends" instead. The Graph API already limits that endpoint to friends who also use the app, so the is_app_user filter is no longer needed. The result arrives under "data" as a List<object>, and each entry is a Dictionary<string, object> that carries an "id". I'll cast the list, pull each id, and keep the count/AddFriend flow the way it is now. I'll also call GetFriendsListInGame right after GetPlayerInfo in the login success branch.

The other Facebook controller has the same FQL code and the same "uid" read, so it needs the identical fix. Its link branch also needs the same call after linking. A missing "data" key still throws, and I'm not handling paging here. A test should stub "/me/friends" with a couple of entries and check that exactly those ids reach AddFriend and that count matches.